When theme files or icon files are written out to disk and a file of that name already exists, a shorter embedded resource leaves the tail of the older, longer file in place. The result is corrupted theme or icon files. Extracting a resource should always leave the on-disk file exactly matching the embedded resource.

Both extraction paths, the theme copy under ThemeManager.themeFolder and the icon copy into dir, open the target with File.OpenWrite and then CopyTo from the manifest resource stream. OpenWrite opens an existing file at position zero without truncating it. So if the new resource is shorter than what is already there, the old trailing bytes survive. A comment on the theme path even records this behaviour. Any reupdate or version change where a resource shrinks leaves a broken file.

The smallest fix is to open with File.Create in both places. It creates the file or truncates an existing one to zero length, and callers keep getting a plain writable FileStream. Calling SetLength after the copy would also work, but it adds a step at each site for no benefit. The comment describing the old behaviour also needs correcting. The theme path still closes fs by hand rather than through using, and I leave that alone. A test should write a long file, extract a shorter resource over it, and assert the bytes on disk equal the resource exactly.